When an About form is opened for an unlocked product (no registration number given), the registration tab is only removed once, at construction. After the form builds its layout for the screen, the tab comes back. The same happens with the form that never offers key entry: its registration tab and status line reappear. Users then see a key-entry page for a product that needs no key, or for a form that must not offer one. Both forms should show only the About tab, whatever layout is in use. The form without key entry should also show no status line.

Right now the constructor treats an RPN that is null, empty or whitespace as unlocked and removes tab index 1. The key-less form's constructor does the same and also hides register_label. That only lasts until the layout is built again. RedesignForm recreates the controls and reapplies texts and state. Its only tab removal is inside the PL_OTA branch, so every other case gets the registration page back, plus a visible status line. For an unlocked product the RPN field also keeps its empty or blank string. RearrangeForm treats null as "registered", so "" and " " do not reliably count as unlocked.

My plan is to normalise first. In the unlocked branch of the constructor, RPN is set to null. After that, "RPN == null" means "no registration tab" for the layout code too. The field comment already says null means registered as far as RearrangeForm is concerned, so this fits.

In RedesignForm, after the copyright text, I remove the registration tab when RPN is null or customversion is PL_OTA. I do this as one combined condition and take the removal out of the PL_OTA block. An unlocked PL_OTA product then loses index 1 only once; a second RemoveAt(1) would throw or drop the wrong page. The PL_OTA block keeps swapping the website label for the logo. The key-less form is probably the only one that never sets an owner name, so a null username is how I tell it apart and hide register_label. That assumption is worth confirming against the other constructors. I also update the constructor comments so they say the tab is removed again after each layout build.

Tests should go through a full show, so the layout really gets built. For RPN null, "" and " ", and for PL_OTA with a blank RPN, only the "About" tab should remain. The status line should show the expected unlocked or website text and should not be red. The key-less form should end with a single tab and a hidden register_label. A normal demo form should still have two tabs. A small resize after the first build should not rebuild the controls.